Right now a needed-store-quantity row can only be built from the viewInvStoreQty view. It also has no field for how much is actually needed. Callers that already have an InvStoreQty entity have to go through the view or copy fields by hand. They need to build these rows straight from the entity, with the required quantity included, so the amount to order or move can be shown next to the current store quantity.

NeededStoreQtyViewModel has a single constructor. It takes a viewInvStoreQty and copies InvGroupId, ProductId, StoreQuantity and a few display fields, including InvGroupName. There is nowhere to hold a needed amount, so a "needed" row only carries what is on hand. I'll add a decimal Quantity property that uses the same Get/Set backing as the other properties. I'll also add a second constructor that takes an InvStoreQty plus the quantity and copies InvGroupId, ProductId and StoreQuantity. InvStoreQtyViewModel gets a matching entity-based constructor at the same time.

The view constructor has to stay, because existing callers probably rely on it. Rows built from the entity will leave InvGroupName and any other view-only fields unset. Screens that show the group name need checking to see whether they now get null. The view constructor does not set Quantity, so it stays at zero on that path. Callers that build rows this way probably still need a look.

A test should build the view model from an InvStoreQty with a known quantity. It should assert that InvGroupId, ProductId, StoreQuantity and Quantity all match. It should also confirm that the view-based constructor still fills its fields as before.